Time-attack levels currently load the same root objects as normal missions, so they lack the time-attack HUD: the countdown text, the time-bonus popup and the end-of-run stats screen. A time-attack level should get its own set of scene roots so the clock, kill bonuses and final stats work.

Right now the default branch in Scenes treats a scene name found in Globals.LevelNames and one found in Globals.TimeTrialLevelNames the same way. Both unpack the Levels/Mission view file, then Levels/GameMainScene. The time-attack objects the game's code looks up by name, such as TimeTextPanel, EZGUIVFXTimeBonus and ArcadeModeGameStatsScreen, probably do not live in the mission view, so arcade mode has nothing to drive. I'll split the condition. Normal levels keep Levels/Mission, and time-trial names unpack a separate Levels/TimeAttack view. Adding those objects to Mission would instead put time-attack roots into every mission. I'll also update the header comment.

The Levels/TimeAttack view file itself still has to be written. Alongside it, enemies add a bonus on a kill in ARCADE_MODE, RouteFollower resets TOTAL_BONUS_TIME, and the test base resets moveToLevelSectionScreen. The test should start TimeAttack1 and check these things:
- the clock text counts down;
- one kill adds 5 seconds and shows "+5 SEC.";
- at zero the stats screen appears and the score is posted.